The connection statistics code in the Stat namespace has misleading field names. The scene tracker holds one scene in a plural-sounding field, and the unit's success flag has an unclear "SucAsync" name. Readers may take these for collections or async state. The names should say plainly what each field holds, with no change in behaviour or in the reported fields.

In the stat class, `scenes` is a single `ZALDATOFrontConnStatScene`. It is assigned once when a measured connection begins (alongside `startTime` and the new `ZALDATOFrontConnUnit`) and later lowercased into `fields["scene"]` when the result is reported. The plural name suggests a set or flags, which it isn't. It holds the scene of the connection now being measured, so I'll call it `currentScene`. In the unit class, `sendSucAsync` is set in `End` and exposed through `Success`. "Async" describes nothing about it, so `sendSuccess` mirrors the property it backs.

This is a pure rename of private fields, so public surfaces like `Success` and the "scene" key stay the same. Any other place these fields are used still needs a look so nothing keeps an old name. A test only needs to confirm the reported fields are unchanged: "scene" is still the lowercased scene name, and `Success` still returns what was passed to `End`.